The assistant user settings lose or misreport values. If the auto-prefill option is changed and then read again before saving, the change is silently lost. If it is never read, saving can overwrite the stored value with "off". In the time span and sort selections, an item that the definition marks as required is not counted as selected, so the "nothing selected" handling can kick in even though a required item is always on. Reload also leaves the grid columns and the prefill flag stale. The settings should round-trip faithfully: what the user sets is what gets saved, and a reload really re-reads.

The auto-prefill getter is the clearest fault. When `DefiniceNastaveniIAS.PriznakPredplneni` is on, it calls `NacteniParametruIAS(c_NazevPrednastaveniIAS)` on every read and writes the result into `mAutomatickePredvyplnovani`. Any value the setter put there is replaced by whatever is in storage the moment anyone reads the property. `UlozeniDoDB` then saves the raw field rather than the getter. So if nothing ever read the property, the field is still its default false, and saving writes "0" over a stored "1".

I am making the field a `bool?` and treating null as "not loaded yet". The getter loads from storage only while the field has no value and then returns the cached value, so a setter assignment sticks. `UlozeniDoDB` now goes through `AutomatickePredvyplnovani` instead of the field. That way an unread flag is loaded before it is written back rather than defaulting to false. It also sidesteps the nullable field, which can no longer be used directly as a condition there. When the definition does not allow prefill, the getter still returns false without reading, and saving still writes "0" in that case, as it does today. I am also checking that the setter compiles unchanged, since assigning a `bool` to the nullable field should be fine.

`Reload` currently nulls only `mVyberArchivnichDat` and `mVyberTrideni`, so the grid columns and the prefill flag survive a reload with stale values. I am adding `mSloupceGridu = null` and `mAutomatickePredvyplnovani = null` so both are read again on next use. `mZapnuto` stays cached, matching the current intent stated in the comment. I am updating that comment so it says which pieces are re-read and which are not.

The selection lists have a subtler problem. In both the time span and sort builders, `je_vybrana_alespon_jedna_polozka` starts false and is OR-ed with each item's stored value. The required flag only takes effect inside the `GHodnotaNastaveniIAS` constructor, after that count. A required item therefore never contributes, and the "nothing selected" path that follows probably picks a fallback such as `zatim_posledni` even though a required item is forced on. I could count the constructed item's `Hodnota` instead. Seeding the flag with `SeznamDefiniceHistorie.Values.Any(d => d.Vyzadovano)`, and likewise for `SeznamDefiniceTrideni`, states the rule directly without reordering the loop. I only need to add `System.Linq`. The existing comment in the sort loop that explains the miscount has to be rewritten to describe the new behaviour. I will still look at what the fallback does exactly, to be sure seeding is equivalent.

Edge cases to keep in mind: if no definition is required, the flag starts false exactly as before, so nothing changes for those assistants. The nullable cache must not be touched when `PriznakPredplneni` is off, and it is not, because that branch never consults it.

Tests should pin down several things. First, after setting auto-prefill and reading it back, the set value is returned. Second, saving without ever reading the flag keeps a stored "1". Third, a fresh settings object sees what was saved. Fourth, `Reload` re-reads the grid column selection and the prefill flag from storage. Fifth, when a time span or sort definition is required, the fallback does not also mark another item as selected. The round-trip test that changes time span, sort and grid column values, saves, and constructs a new settings object is a good place to anchor these.